The highlight method enum has accumulated several names for the same idea. Across the BrxData classes, the same "highlight the Revit element", "exterior surface", "interior surface" and "no method" choices are spelled differently from class to class. The enum is being cut down to one name per method. The roof layer subarea still uses the old spellings, so it no longer matches the enum or its siblings. It should use the consolidated names and keep its behaviour exactly as it is: the same counts, the same drawing, the same parent highlighting and the same list of offered methods.

The roof layer subarea's `highlight` has two modes. When `CountFacesForHighlightEnabled` is set, it adds the size of `mFacesExteriorSurface` or `mFacesInteriorSurface` to `TotalCountOfFacesForHighlight`, depending on the method, and returns `kOk`. Otherwise, with `HighlightElements` set, it does one of two things. In element mode it collects element ids and skips the base highlight. In the face modes it adds each face's curves to the context. For any method that is neither element nor "no method", it then highlights the parent `BrxRoofLayerData`. For that call it sets the method to the "no method" value and `IsolateElements` to false, and it presumably puts both back afterwards. `process` returns `kNotExecutable` for the void quantity type. For `kCheckHighlight` it sends every non-element method to the base class. `kGetHighlightMethods` returns element, exterior and interior, plus `kSolids` when `context.FoundData` is set.

The trouble is naming, not logic. This class says `kElements`, `kExteriorFaces`, `kInteriorFaces` and `kNone`. The ceiling code says `kRevitElementHighlight`. The roof layer says `kHighlightExteriorSurface` and `kHighlightInteriorSurface`. The curtain code says `kDefault` for "no method". The enum is moving to one member per concept: `kElement`, `kExteriorSurface`, `kInteriorSurface` and `kUndefined`. Every reference here has to move with it.

I could keep the old names as aliases on the enum and leave this file alone. I'd rather not. The whole point is to stop having two spellings for one thing. Aliases would also hide whether two old names really shared an integer value. That matters here, because `kGetHighlightMethods` casts the members to int and whatever reads that `BrxIntArray` compares numbers, not names. So this is a plain one-to-one rename, with no change to control flow. `kSolids` stays as it is.

The "no method" sentinel is the subtle spot. The subarea puts it into the context before calling the parent, and the parent decides from it that it should not climb further or draw faces. The roof layer now checks `kUndefined` in its own "no method" comparison and also sets it when it calls up to the roof. If this class set one value and the parent checked another, the parent would walk up the hierarchy or draw faces it shouldn't, so both sides must use `kUndefined`. The isolation flag and the saved method still have to be restored after the call, and that code stays as it is. `kHighlightWhole` still appears in the roof layer. I need to check whether it stays in the consolidated enum or still needs a mapping.

Beyond this file, every other data class, the highlight context and any UI that shows or stores the offered methods all need the same rename. If the integer values of the members changed in the consolidation, anything that persists a chosen method as a number needs a look too. The compiler will catch the old names that remain. It will not catch numeric drift.

Tests should pin down several things. `kGetHighlightMethods` should return element, exterior and interior in that order, and add solids only when `FoundData` is true. Counting mode should add the exterior or interior face count, and only that. In a face mode the parent layer should receive `kUndefined` with isolation off, and the original method and isolation flag should come back afterwards. In element mode the parent should not be called. `kCheckHighlight` should send every method except element to the base class, and void subareas should still return `kNotExecutable`.